The audio plugin builds its per-project cache path from the `${ide_cache_directory}` and `${project_cache_directory_name}` macros. Nothing defines these yet, so the expanded path is wrong. The IDE should provide a cache folder under the user folder. Each opened project should get its own folder inside it, so that two projects with the same name do not share or overwrite each other's cached files.

At startup the IDE sets `user_directory`, `my_projects_directory` and an empty `project_dir`. When a project opens, it sets `project_dir` and `project_name`. The audio cache's project-loaded handler now expands `${ide_cache_directory}/${project_cache_directory_name}/Audio`, and neither macro exists. I'll define `ide_cache_directory` right after `user_directory` as "Cache" inside `UserFolder`. It depends only on the user folder, so startup is the right place.

The per-project name has to be set on load, before `IsProjectLoadingComplete` is set. That ordering probably lets the project-loaded handlers see it, though I should check when that message is sent. Using only `project_name` would merge two projects that share a name. Using the full path would be long and awkward as a folder name. So I'll add a short hex prefix of a SHA1 of `loadPath` after the name. That keeps the folder readable and separate from other projects.

One edge case: the same project opened through a path spelled differently would get a second cache. Tests should check that two same-named projects at different paths expand to different directories, and that reopening one project gives the same directory.